A graph whose source is set up with a timed loop runs once and then cannot run again. After the timed run completes, stopping the graph and starting it again does not produce a second run: the loop's frame counter is gone, so a restart fails instead of counting frames and raising its completion event again. Users expect a timed loop to be repeatable across stop/start cycles on the same graph, just like an untimed one. Snapshot subscribers should also keep receiving events on every run, not only the first.

Right now the timed loop path, when it finishes, fires the graph-loop-terminated global event with FrameCounter, logs the counter, and then sets FrameCounter to null. The comment next to it even admits the consequence: only this timed path clears the counter, so a later restart of the same loop would hit a null FrameCounter. The GraphLoopSnapshotEvents accessor attaches subscribers directly to the frame counter, and its doc says they stop getting events once the timed loop clears it. So the cause is that clearing, not anything in start/stop.

I'd rather just keep the counter than recreate it on restart. Recreating would silently drop the handlers attached through GraphLoopSnapshotEvents, and other paths already keep the counter alive, so removing the null assignment makes the timed path consistent with them. The doc comment on the event must change to say the counter is kept for every run. Whether the counter's values need resetting between runs still needs a look; the test will show whether completion fires again.

For the test, I'll extend the file-graph helper with an optional timed-loop frame count that calls SetTimedGraphLoop on the sources, then feed a short two-channel tone file through a graph looping 3 frames. Count GraphLoopEvents with LoopComplete, wait until one run completes, touch the counter via SetSnapshotFrameCount(10) so a null would surface, stop, start again, and require a second completion before stopping and disposing.